When a memory scan stops because the receiver is no longer connected, or because no channel locks, the main form is still left in its scanning state. The scan should end cleanly, with the main form back in its idle state, so that the app keeps working normally once the receiver reconnects.

In the memory scan form, when the scan ends, the code shows "NOT CONNECTED" or "NO SCAN LOCK", flips checkBoxOk back to "START" and clears scanning. The same happens in the other place where a scan can find the device gone, which is probably the SKIP or timer path. None of these paths touches parent.state. So after the scan the main form stays at state 1, as if a scan were still running. The fix is to set parent.state = 0 everywhere the scan ends: next to scanning = false in the not-connected branch, and in the r == 1 and r == 2 branches after newScan. I also want the comment above newScan to say so. A user stop probably already resets the state, but I should check that.

The tests should pin down both routes. In the first, the receiver drops while the scan is waiting on a memory. In the second, a long wait time is set and then SKIP is pressed after the drop. In both cases, once "NOT CONNECTED" appears, app.Form.state must be 0.